Several input dialogs each carry their own copy of the same three steps: refusing bad input, showing the bar1.jpg preview, and publishing the result. The copies differ only slightly, for example in whether ".OUT" is added to the brief's file name inside or outside the helper, so they can drift apart. The group-2 dialogs' helpers on RALLAREN201 should share one implementation with the other forms. The message, error report, picture handling, saved files and overwrite prompt must behave exactly as they do now.

RALLAREN201 has three static helpers that the group-2 dialogs call. Check shows the message under "错误！", runs Rallaren0.ERRDEALW(StaticParameter.KEYID) and puts IDF_STRING1 into textBox2. Picture clears pictureBox1, loads bar1.jpg, shows a Bitmap copy and disposes the loaded image so the file stays free for the next drawing. Finish fills textBox2 with TXT and textBox3 with text8.tex, copies text8.tex to PATHL + outName + ".OUT", copies temp9.tex to PATHL + NMGA (asking first if that file exists), and enables ConvertToWord. RALLAREN101, RALLAREN301, CALLAREL405 and RALLAREN601 each have their own near-identical copy of this logic. RALLAREN101 adds ".OUT" inside its ShowResult, while the others expect the caller to pass the full name.

I'm moving all of them onto a shared Function2 with Refuse, ShowPicture and ShowResult. I'm not promoting one form's statics for the others to call, because that would keep a dependency on RALLAREN101 or RALLAREN201 that has nothing to do with layout. The shared ShowResult takes the complete output name, so Finish here passes outName + ".OUT", and RALLAREN101's callers now spell out "….OUT". Refuse needs a form with a message and one without, because RALLAREN301 only reports ERRDEALW. ShowPicture needs a form with a draw action and one without. Picture still sets pictureBox1.Image to null itself before calling the form that takes no draw action, so clearing happens as before whatever that form does.

Check keeps its bool result, and Finish and Picture keep their signatures, so the group-2 callers probably need no edits. That still needs a look across the other 2xx forms. A test should pin three things. Check must return false and leave IDF_STRING1 in textBox2. Finish must write PATHL + outName + ".OUT" with exactly one ".OUT", and must prompt only when the NMGA report already exists. After Picture, bar1.jpg must not be locked.